In ChangeScene, the loading-screen text component is held in a local with a vague, generic name (componentInChildren) that says nothing about what it is. It should get a name that says it is the loading label, so the localization branch reads clearly and is easier to maintain.

In the non-iTunes branch, when WebSocketTest.CurrentMarketName is not the ItunesMarketName, the code looks up the RTLTextMeshPro under LoadingGameObject. It sets its text to the localized "loading_prepare" string and applies the localized font through LocalizationSystem.instance.SetLocalizedFont. The local is called componentInChildren, which only repeats the lookup method and hides that this is the loading message. I'm renaming it to loadingText and touching nothing else. The lookup, the localization key, the SetLocalizedFont arguments (null, false, false) and the else branch for the iTunes market all stay as they are.

The variable is local to this block, so nothing outside it refers to it and no other code has to change. This is a pure rename with no change in behaviour. There is nothing new for a test to pin down beyond a build. A quick check that the loading screen still shows the localized text on a non-iTunes market would confirm it.